When a C1DropDownControl hosts a control, such as a ListBox of 160×80, and the dropdown is opened with its button, the popup does not take the hosted control's size. The hosted control ends up stretched or shrunk instead of keeping its own bounds. The popup should size itself to fit the hosted control plus its padding.

When a control is assigned to the dropdown form, the setter stores it in _control, sets Dock to DockStyle.Fill and adds it to Controls. Nothing sizes the form to the control first. So the fill docking makes the hosted control take whatever client area the form already has, and its designed Size is lost. The fix is to set ClientSize to the control's Size plus Padding.Size before docking. Fill then leaves the control at its own size, and the form wraps it. Setting the size after docking would not work, because Dock = Fill has already overwritten the control's Size by then. Width is still probably governed elsewhere by DropDownWidth, which I should check.

The test clicks the button area near the right edge and asserts DroppedDown. It checks that the dropdown form's Size equals DropDownWidth by 80 plus Padding.Vertical. It also checks that the list is visible, parented to the dropdown, and keeps the bounds 0,0,160,80. IntegralHeight is off so the ListBox height is not snapped.